Log messages that contain a percent sign show up in the Unity console with every % doubled. So "HP 50%" appears as "HP 50%%". GLog.Log and both GLog.Watch overloads should print the message text exactly as given. Otherwise the logs misreport values and confuse anyone reading them.

Right now GLog.Log and both Watch overloads check msg for '%'. If one is there, they replace it with "%%" before handing the text to UnityEngine.Debug.Log. The comment says this keeps the text identical if a printf-style formatter later processes it. But Debug.Log does no format-string processing, so no later step ever collapses "%%" back to "%". The escaping is just visible corruption. The fix is to drop the replacement in all three methods and pass msg straight through. I'll swap the old comment for a short note that Debug.Log formats nothing. That way nobody re-adds the escaping.

I'm not routing these through a format call such as Debug.LogFormat. That would just reintroduce the need for escaping, since it would require escaping braces. The tab, id and skip parameters are already unused, and that stays the same. The methods remain [Conditional("USE_LOG")], so they still compile away without that symbol. A test should log a string containing a single "%" and one containing "%%" and check the console text matches exactly. A string with no percent should also come out unchanged.